The server's command handler takes file paths straight from the client for uploads, downloads, backups and restores. A path with ".." segments, or an absolute path for backup or restore, can reach files anywhere on the machine, not just under the application's start directory. These commands should refuse any path that resolves outside the start directory. Separately, receiving a paper deletes the existing paper file before the transfer has even started. A failed or interrupted transfer then leaves no paper at all. The old file should be kept until the new content has arrived and parsed.

Today UPFILE and DOWNFILE build a path by joining `StartPath`, a backslash and `Tokens[1]`, then use it directly. Nothing stops `Tokens[1]` from containing ".." and climbing out of the directory. Backup and restore are looser still. They turn `Tokens[1]` into an absolute path by replacing ">" with ":", then write, delete or move files there. I want one small private helper that resolves both the candidate and `StartPath` with `Path.GetFullPath` and checks that the candidate starts with the root. Each of those four spots calls it first and throws `UnauthorizedAccessException` on failure. Throwing matches how these branches already signal errors. Where that exception ends up in the command loop, and what the client sees, still needs a look.

Some details matter. I build the root from `StartPath` plus a trailing backslash, so a sibling folder whose name merely begins with the start directory's name does not pass. `GetFullPath` collapses ".." and "." before the comparison. Windows paths are case-insensitive, so I compare with `OrdinalIgnoreCase`. The restore branch must be checked before `FileSystemHelper.DeleteFile` runs, or the target is gone before we refuse. Backup and restore still accept drive-qualified paths, but now only ones under `StartPath`. Clients that back up elsewhere will break, which is intended.

For the paper transfer, I move the `File.Exists`/`File.Delete` of `PaperFile` out of the start of the method. It goes just before `crypt.Write`, after `LoadXml` has succeeded. Tests should check several cases: UPFILE/DOWNFILE with "..\" segments are rejected, plain relative names work, and a sibling-prefix directory is rejected. A backup or restore target outside the root is refused and leaves the existing file untouched. A failed SENDPAPER keeps the previous paper file.